The client no longer matches the current shared enum definitions. References such as FlightCancelReason.Vortex and LogCategory.Inbox need to use the members those enums now expose. Otherwise remote flight aborts and mail-count refreshes on incoming notifications stop working correctly.

This handler does two things with enum values. When an aircraft update arrives for the tracked aircraft with an AircraftStatus other than InFlight, it calls Tracker.AbortFlight with FlightCancelReason.Vortex. When a push notification arrives, it refreshes VMAdvancedRadMenu's unread mail count only if push is non-null and its Category is LogCategory.Inbox. Both enums, along with LogAction, AircraftStatus and others, now carry different member names. The call sites across the client have to move together or the build breaks.

For the inbox check, LogCategory.Mail is the direct equivalent. The null guard on push has to stay, because push may still be null when it reaches AddNotification. For the abort, I need to choose a reason. The tracker's reason switch maps ByUser to "Flight aborted by user". An abort caused by a remote status change probably fits that better than Crash, Cheat or TooFarFromAnyAirport. It also matches the manual abort path, which now uses ByUser.

Tests should check two things:
- A Mail-category push bumps the unread count, and a null push does not throw.
- A non-InFlight update for the tracked aircraft aborts with ByUser.